When the ISOLATEDSTORAGEFLAG application parameter is ON, login checks the local storage quota in the background and goes straight to the main page. The user is never asked for more space, so the larger quota may never be granted. Login should instead ask once, in a window stating the requested 100 MB. Agreeing raises the quota. Declining still opens the main page. Once the quota is granted, later logins should not ask again. Separately, when VK_ACTIVE_STATUS is Y, the confirm-password entry should be usable through the on-screen keyboard.

Right now, with ISOLATEDSTORAGEFLAG ON, the login test only checks that the main page appears and that no window is shown. Nothing covers a request for a larger quota. The plugin probably only raises a quota from a user-initiated action, so a silent check at login cannot get more space. I want a prompt, "Can we use a bit more disk space?", that shows the requested amount as 100 MB and has proceed and don't-proceed buttons. Proceeding should make the host record a browser call starting with "plugin: storage quota raised to 1048". Either choice must end on IxtaVel.MainPage.

The "ask once" rule depends on the quota persisting across restarts. The test restarts the site and logs in again, then expects no window. To check the decline path it has to get back to a fresh state. The current ClearStorage helper only deletes top-level files, and that probably leaves the enlarged quota and any directories in place. So I'm switching it to remove the whole store. Other tests that call ClearStorage should still behave, but they need a look.

The confirm-password test now depends on VK_ACTIVE_STATUS. The existing Enter and Escape checks should run with it set to N, so the virtual keyboard doesn't interfere. After that, the test sets it to Y, restarts and logs in again. It then drives the keyboard with Caps, A, 1 and Back, and expects txtConfirmPwd to hold a one-character password. That pins down that the keyboard is attached to the confirm box and that Back deletes a character. The dialog code and the parameter handling also need to change to support this.